The idol show window cannot open today. The main window's idols button should bring up a list of female players ranked by popularity, but the part 09 scene registrations hold no layout for that window. There is also none for its list rows or for the idol cards, folded or unfolded. Clicking the button from the lobby should show the idol list, where another player who plays a female role appears in the first row and the viewer's own entry does not. Without this, a whole social feature is unreachable.

The part 09 registrations describe each prefab as a set of "path:script type" strings. They cover the waiting room, the room hall, its settings windows, the play modes, PVE, qualifying and the top lists. Small helpers already build the repeated pieces: Buttons, List, Song and Join. Nothing describes the idol show window, so the lobby's idols button has nothing to instantiate. The window needs ScenePersonalWndIdols at its root. It needs the two sex-choice sprites under anchoCenter/main/Title 1/ChooseSex (man and woman). It also needs two list views, the main LB and the one under Search/LB, and both list idolRow items. An idolRow carries uiIdolCellMng plus DMListViewItem. The cards come in two forms. LBB is the folded card and only needs uiIdolCell on its card. LBZ is the unfolded card: it has the collect button's off and on sprites under NR/shoucang, a photo album with five slots, the owner's own album with four, and then uiIdolCell.

Spelling out nine slot paths by hand invites typos, so I am adding a small Album(path, slots) helper in the same spirit as Song. It emits path/slotN/photo:UISprite for each slot and then the album's uiIdolAlbum script last. The slot scripts come before the album script, probably so the album finds its children already set up when it starts. I also keep uiIdolCell at the end of LBZ's list so that it follows everything it reads. The window and idolRow are registered as live prefabs because the window is opened directly and its rows are cloned into the lists. LBB and LBZ go in as inactive prefabs, like the qualifying items, because they are templates that get spawned on demand. The header comment's list of windows gets the idol show added.

Other parts still need a look. The main window's btn_idols has to actually open Wnd_IdolShow. The scripts named here, and the server call that returns the ranked idols, have to exist and send something the list can show. Empty albums, and a player with no female roles, are cases that the scripts handle and these registrations do not.

The test signs in as p09fan, brings in a second player, p09idol, and clicks wnd_Main/btn_idols. It should check that within a frame the tree under Wnd_IdolShow/LB contains "p09idol" and does not contain "p09fan". That pins down both that the window and its list get built and that the viewer is left out of the list.